In the date-time picker, setting the day component to a value larger than the current month has, such as 31 in April or 30 in February, throws instead of producing a date. Day edits should clamp to the last valid day of that month, so users can spin or type days without the picker failing.

When the level is DateTimeLevel.Day, the component update passes newComponentValue straight into the DateTime constructor as the day. DateTime throws ArgumentOutOfRangeException whenever that day goes past the month's length. The Month branch already builds its date from a computed `day`, which is probably clamped, so month changes appear to be guarded while day changes are not. I want the Day case to go through the same kind of clamping, using a helper GetValidDay(year, month, day) that caps the value at the number of days in that year and month. A helper beats an inline Math.Min because the Month branch can probably share it. Whether values below 1 should also be clamped still needs a look.

I need to check where `day` in the Month branch comes from and whether that logic can be moved into GetValidDay. Tests should cover day 31 in a 30-day month, 29 versus 30 in February for both leap and non-leap years, and an ordinary valid day that passes through unchanged.